The progress-dispatch helper in our BackgroundWorker subclass, and its local variable, say "Process" where the event they handle is ProgressChanged, which makes the code misleading to read. The completion helper also takes a loose object and casts it, even though it is only ever called directly with the typed event args. Tidy both for readability, with no change in behaviour.

OnProgressChanged posts to Dispatcher.CurrentDispatcher at Background priority, passing a ParameterizedThreadStart that wraps InvokeProcessChanged, which casts the object back to ProgressChangedEventArgs and calls the base method. The name and the local processChangedArgs come from a typo of "Progress". I'll rename both to the Progress form. That helper has to keep taking object, because ParameterizedThreadStart requires that signature.

InvokeRunWorkerCompleted is different. OnRunWorkerCompleted calls it synchronously with a RunWorkerCompletedEventArgs, with no delegate involved, so the object parameter and cast add nothing. Typing the parameter directly removes the cast, and the base call and IsWorkerBusy = false stay as they are. Both helpers are private, so callers outside the class aren't affected, though I should probably check that nothing reaches them by reflection or by name. A test should confirm that ProgressChanged still fires through the dispatcher, and that completion still raises RunWorkerCompleted and clears IsWorkerBusy.